The multiplayer tests launch their joining clients through their own copy of the process-driving code, separate from the shared helper that single-player tests use. The two can drift apart, for example in how commands are written to stdin. Joining clients should be driven the same way as every other example run.

Today `Client` starts the example itself through `Start(root, "--join", "127.0.0.1:" + port)`. It reads stderr asynchronously, writes the commands, closes stdin, reads stdout, waits for exit, and returns stdout followed by stderr. `Play.Run` already does nearly the same for single-player runs, and it also strips carriage returns from the commands. The client path does not. I want one way to run the example. The cleanest option is to let `Run` take extra arguments as `params string[] args` and append them after `--root`. Then `Client` is a one-liner that passes the root plus `--join` and the address. `Start` may still be needed for the server process, so I leave it alone and only check whether anything else still calls it.

Existing `Run(commands)` and `Run(commands, root)` calls keep compiling because the new parameter is optional. Since `Run` creates a fresh root when none is given, passing the server's root explicitly is required here. The existing multiplayer tests should pin the behaviour down: client output must still include what the client prints after joining.